The Settings screen has no place to manage prison ministry settings. Each of the other feature areas, such as pioneer thresholds, meeting schedule, documents and auto-backup, has its own section there. Users who do prison ministry work need to see and change those settings next to the others. They should not need a separate path, and the section should behave like its siblings.

SettingsViewModel works as a composition root for the settings page. Its constructor takes one sub-viewmodel for each feature area: PioneerThresholds, MeetingSchedule, Documents, AutoBackup, plus the backup and restore wizards. It exposes each one as a get-only property so the view can bind to it. There is no slot for prison ministry yet, so the settings view cannot bind a section for it. The fix follows the existing pattern. I inject a PrisonMinistrySettingsViewModel through the constructor, store it in a read-only PrisonMinistry property, and place it after Documents and before AutoBackup, matching where I want it on screen. I also import the PrisonMinistry application namespace. I am not building the sub-viewmodel inside SettingsViewModel, because every sibling is injected and a different approach would break DI consistency.

Other pieces need to change alongside this. The new viewmodel and whatever PrisonMinistry application services it uses probably need to be registered in the DI container, or SettingsViewModel will fail to resolve. The settings XAML needs a section bound to PrisonMinistry. Any tests or design-time code that build SettingsViewModel by hand must pass the new argument in the right position. A test should confirm that the container resolves SettingsViewModel and that PrisonMinistry returns the injected instance.